The day/night terrain and VFX transition works at most once. Both sequences start playing on their own as soon as the scene loads, and later toggles do nothing visible. Each toggle should replay its full transition from the beginning, every time, and only when asked.

In Start, sequenceDay and sequenceNight are built with plain DOTween.Sequence(). With DOTween's default settings that means autoplay and auto-kill. Both sequences probably begin running at once when the scene starts, the 30 s joined tweens included. When a sequence finishes it is killed. The later Play() calls in the toggle branches then act on a dead tween, and Play() would not rewind a completed one anyway. So the cycle can never repeat.

I will make each sequence non-auto-killing and paused from creation. In the toggle branches I will call Restart() rather than Play(), so every trigger rewinds to the start and runs the whole transition again. Because the tweens are no longer auto-killed, they outlive their completion. I therefore kill both in OnDestroy, with null-conditional calls in case Start never ran. Otherwise they would keep targeting destroyed objects.

Restarting one sequence while the other is still mid-run could leave both driving the same properties. That needs a look.

A test should check three things: nothing animates on load, repeated toggles replay the full transition each time, and destroying the object leaves no live tweens.